The test helper that spends a level's moves skips running the engine after a rejected cell, so that cell's shake never plays before the next cell is tried. Each attempt, accepted or rejected, should play out in the engine the way it would for a player, so the tests that run out of moves reflect real play.

Today RunOutOfMoves walks free cells from the top row down and calls Game.PlaceBlock on each. It runs 90 frames only when the placement is accepted. A rejected cell costs no move, but it probably still starts a shake on the board. With no frames in between, the next attempt lands while that shake is still going. The engine state the later asserts see then depends on queued-up, unfinished animations, not on settled play. Dropping the condition and running 90 frames after every attempt is the simplest way to keep each try separate.

The loop's end condition and cell order stay the same. It still stops when ScoreManager.CanMakeMove turns false, with the row from 3 - cell / 5 % 4 and the column from cell % 5. The cost is more frames per test when many cells are rejected. I should update the summary comment to say a rejected cell costs only its shake. The tests that use this helper should still reach the out-of-moves outcome.